The lateral and top-view edge-distance calculations for the angle cleat bolts go through two nearly identical helpers. One quietly assumes the top angle cleat's length, and the other takes a length. So a caller can get the top angle's length without ever saying so, and that is easy to misuse for bottom or connection bolts. I want a single edge-distance calculation where every caller states which angle length applies. The dimensions must stay exactly as they are today: centred row spread, clamped at zero, and half the length for a single row.

Today GetBoltEdgeDistanceX takes only spacing and row count and forwards to GetBoltEdgeDistanceXForLength with mTopAngleCleatInfo.Length baked in. The second helper does the real work. It takes half the length, subtracts half the spread of (RowCount − 1) spacings, and clamps at zero with Math.Max. The top bolt and connection bolt paths call the short form and so get the top cleat length implicitly. The bottom bolt path calls the long form with mBottomAngleCleatInfo.Length. The asymmetry hides a real dependency. Someone reading GetConnectionBoltTopViewEdgeDistanceX cannot tell which angle's length feeds it, and the wrapper makes it too easy to add the next caller with the wrong length.

I'll fold the two into one GetBoltEdgeDistanceX that takes AngleLength first, then Spacing and RowCount. The body stays as it is. Keeping the wrapper and renaming it would still leave a default length to trip over, and that default is the thing I want gone. All three callers change. Top bolts pass mTopAngleCleatInfo.Length. Bottom bolts pass mBottomAngleCleatInfo.Length. Connection bolts pass mTopAngleCleatInfo.Length, which is what they get now. Whether the connection bolts should really use that length is a separate question that still needs a look. This change should not alter any output. I should search the rest of the class for other uses of either helper name, because anything still calling GetBoltEdgeDistanceXForLength or the two-argument form will stop compiling.

A test should fix the numbers the XML comment describes. It should use a length with several rows where the spread is smaller than the length, a single row giving exactly half the length, and a spread larger than the length clamping to 0. It should also check that the bottom path responds to the bottom cleat length and the top and connection paths respond to the top cleat length.